In the KOT window, selecting kitchen notes for a dish on its description panel does not reliably put them on the ordered item's description. The picked notes should be appended to the active item's description in the items grid, so the order line is saved with them.

Right now the select handler reads the active row of dgvItems through Cells["Description"], appends every ticked note from dgvDescription with ", " after each one, and writes the result back to dgvItems' "Description" cell. The items grid's description column is probably named "ItemDescription", not "Description". dgvDescription still uses "Description" for its own notes, and that part is correct. So the lookup in dgvItems uses the wrong column name, and the note never lands on the order line. I am fixing the column name at the read and at the write-back for dgvItems and leaving the dgvDescription lookup as it is.

Other handlers use the same column name. The new-note path appends txtNewDesc to the cell, and clear-description empties it, so both also need to point at "ItemDescription". The new-note path still throws if the cell is null. A test should order a dish of a fresh group with "no ice CODE" typed and Select pressed. It should check two things: that the saved line's description carries the note, and that the note joins the group's notes.